The international programs payment page loads the program, payment settings, fees configuration and invoice, but it never loads the student's payment requests. Because of that, the page has no handle on the payment request behind the current bill. Cancel, refund and reissue all act on that request, so they have nothing to work with. The page should load the student's payment requests along with everything else and know which one belongs to the displayed invoice.

Right now the load method awaits programTask, paymentSettingsTask, feesConfigurationTask and LoadInvoice together. Then it runs the chained checks and, only if they pass, builds ComputedFields from Invoice and PaymentSettings. No payment request data is fetched at all. I'll start the PaymentsRequestsClient call for CurrentUser.ID with -1L alongside the other tasks so it adds no extra round trip. -1L probably means "no filter", but I should confirm that in the client.

Once the checks pass, I set Requests from the response's ResultObject. I want PaymentsRequestDetails, but the API returns another type, so I convert each item through JObject with NullValueHandling.Ignore. That way nulls don't overwrite the defaults on the target type. Then I pick CurrentProgramDetailDetails as the request whose ID equals Invoice.PaymentId. The null-conditionals cover a missing result, and when nothing matches, FirstOrDefault leaves it null. The cancel, refund and reissue handlers need to cope with that. This runs after LoadInvoice is awaited, so PaymentId comes from the fresh invoice when loadInvoice is true. A test should check that the matching request is selected, and that no match or an empty response gives null rather than throwing.